The test suite repeats the same small helper in several test classes, including ProjectDocumentTests and RenderingTests: one that builds a GDFService pointed at a local port where nothing listens, with server events turned off. Because each class has its own copy, they can drift apart. I want one shared way for tests to get an offline session, plus a little tidying of one-off helpers, without changing what any test checks.

Right now ProjectDocumentTests and RenderingTests each define a private static Offline() that returns new GDFService("http://127.0.0.1:9", serverEvnetEnabled: false). The comment on it says document jobs need no server. The tests that use it all pass that service into new SampleProject(svc). So SampleProject, which every one of these tests already depends on, is the natural home for a single public static Offline() factory, and the comment can move with it. I could put it in a new base class for the tests, but xUnit classes don't share one today, and a separate helpers class would add a file for one line. The method's name stays the same, so every call site only needs the SampleProject prefix. The port and flag must stay exactly as they are.

While I'm in ProjectDocumentTests, JObjectOf is a wrapper around JObject.Parse with a single caller, so I'll inline it. In RenderingTests, the comment before the second ClearCache in CachedInstanceAndPatchedRun doesn't describe what the code does there. Since ExecRenderingAsync gets s.Project there, I'll reword it. In ServerEventTests, carol logs in and carolSaw is counted but never asserted, so both can go. No new test is needed. Every existing test should still pass with the same assertions, and a search should turn up no other private Offline copies.